The category import has three weaknesses that show up during use. When a category document has no 'dataFields' configuration, the SQL statements are never prepared, so processing the records fails instead of just refreshing flags and timestamps. If 'dataFields' lists the id, flag or timestamp columns, they end up in the generated SET clause next to the values the statements already set themselves. Finally, the SQLite command objects are left open after the import finishes or fails. Imports should work without 'dataFields', should only apply plain data columns from the config, and should release the commands every time.

Right now processConfigs calls prepareDatabaseStatements only when it finds the 'dataFields' meta value. If a document leaves it out, sqlUpdateCategoryCommand and the other command fields stay null, and the record processing that follows has nothing to run. The inner comment in prepareDatabaseStatements already expects an empty field list, where the update only refreshes timestamps and flags. So the simplest fix is to call prepareDatabaseStatements with an empty string array after the config loop whenever sqlUpdateCategoryCommand is still null. I check that one command as the marker because it is the first statement built, so its being null means preparation never happened. The alternative is to error out when 'dataFields' is missing, but that throws away a mode the code already supports.

The matching loop compares each CATEGORY_FIELDS entry only by fieldName. That means a config naming the id, flag or timestamp fields adds them to the SET list, and those columns are ones the statements set explicitly. Instead of keeping a hard-coded list of excluded names, I'll also require dataType == ESDDataImportRecordField.FIELD_TYPE_STRING. My inference is that the data columns are all string-typed and the id, flag and timestamp fields are not, but I still need to check the CATEGORY_FIELDS definitions to confirm. The existing behaviour of following the array order and skipping duplicates stays the same.

Cleanup goes in the existing finally block. Before databaseConnection.Close(), I dispose every command field, checking for null, because some may never have been created if preparation failed early. Tests should cover three cases: an import with no 'dataFields' still updates records and touches only the timestamps and flags; a 'dataFields' list that includes id or flag names leaves those columns out of the SET; and a failing import still reaches the finally block without a null reference.